The tank capacity table tests in ShipEditorTests repeat the same setup by hand. Each one creates a new vessel, opens a frmTankCapacityTable under the main form, adds one tank with the toolbar's Add, and then activates tree nodes by building NodeEventArgs around GetNodeByKey. The graph test does the same on the graph form's tree. This boilerplate hides what each test is actually checking, and it makes adding another tank test tedious and error-prone. I want these tests to read as the scenario they exercise, with no change to what they assert.

Four tests currently begin with the same few lines: TankAddSoundingAndAutoMaxima, TankVolumeCountEditResizesTheSoundingTable, SoundingTableNewEndsOnceOnTheEndLevel and TankGraphTreePickDrawsTheTanksCurves. Each calls NewVessel with its own name, constructs a frmTankCapacityTable with MdiParent set to Program.frm, shows it, and fires btnAdd through Tool on ultraToolbarsManager1. Each then casts the utreeTnkCap control to UltraTree and invokes utreeTnkCap_AfterActivate with a NodeEventArgs for a keyed node. The graph test does the same against ultraTree1 on frmTankCapacityGraph. Only the vessel name, the tree, the handler and the node key differ between them.

I want two small static helpers next to the existing Sheet helper. The first takes a vessel name and returns the table form with one tank already added. The second takes a form, a tree name, a handler name and a node key, and raises the handler the way a click on that node would. I considered making the pick helper specific to utreeTnkCap, but the graph test needs the same operation on a different tree and handler. Passing both names keeps one helper for both forms. I am also keeping the tank-table helper narrow rather than parameterising it further, because every caller wants exactly one tank added and nothing more.

The graph test has one subtlety. It assigns the table form to Program.frmTnkCapPln, because the graph form probably reads the table through that global. The helper must not set it for everyone, since the other tests never did. So the graph test keeps its own assignment from the helper's return value, and I will leave a short comment saying why.

Ordering has to stay exactly as it is. In TankVolumeCountEditResizesTheSoundingTable, the No. Tank Vol cell is edited before the tank node is picked, and the resize is asserted after the pick. The helper only covers the steps that happen before that edit, so the order still holds. In TankAddSoundingAndAutoMaxima and TankGraphTreePickDrawsTheTanksCurves, picking "Main" after editing the sounding sheet is what commits the sounding data before btnAuto or the graph reads it. That pick must stay in the test body rather than be folded into a helper.

Nothing outside this test class needs to change. Tool, Call, F, Sheet, NewVessel, Save and Open are used as they are. The inline comment about one tank with 5 levels moves to the helper call so the assumption stays visible.

The tests must keep pinning down the same behaviour. TankAddSoundingAndAutoMaxima still checks that btnAuto and a save and reopen keep the VCG entered at sounding row 2. The resize test still expects 8 rows after the pick and a persisted count on reopen. The sounding-new test still expects iNoTkVol of 11 and an end level of 1 from clickNewChdTank(0, 1, 0.1). The graph test still expects pnlOver to be hidden and originY2Point and variableY2Gap to be positive after the graph tree pick. If any of these starts failing after the refactor, the helper has probably changed an ordering or the Program.frmTnkCapPln wiring.